Our early-bound Office interop definitions have no interface for a command bar's controls collection, so `CommandBar.Controls` cannot be given a proper type. It ends up loosely typed, or the command bar declaration is wrong. Give the collection its own early-bound COM type so the command bar definition can match the real Office interface.

This namespace already declares early-bound COM views of Office objects such as CommandBar and CommandBarControl. Their comments say member order must match the vtable. CommandBar.Controls returns a collection object, and that collection needs a COM interface of its own to be typed. The fix is to declare it as a ComImport interface with the Office GUID 000C0306-0000-0000-C000-000000000046 and the same FDual/FDispatchable TypeLibType flags the sibling interfaces probably use. I leave it without FNonExtensible, like CommandBarControl.

I declare no members. Nothing here calls one, and a partial member list would put vtable order at risk. An empty interface has no slots to get wrong, and members can be added later in vtable order if someone needs them. I still need to check that CommandBar's Controls property uses this type and stays in its vtable slot. A test should check that a live command bar's Controls casts to this interface without an InvalidCastException, which shows the GUID is right.